The money in/out record page builds its query with a filter string called SqlPan and loads results into a DataSet table named "tmWin". Neither name says what it holds. SqlPan is actually the extra WHERE conditions: the date range and the optional OutIn direction. "tmWin" is the rows from T_MoneyOutInSq. Anyone reading or changing the paging code has to work out what these are. Please rename both so the names match their contents. The page's behaviour, the query text, the parameters and the paging must all stay exactly the same.

Right now the method starts a string called SqlPan with a date-range clause. That clause compares format(ActionDate,'yyyy-MM-dd') against two positional ? placeholders. A switch then appends " and OutIn = 1 " for case "1" or " and OutIn = 0 " for case "2". The string is appended after "WHERE UserId=? and cono = ? and UserVisible =0". The adapter fills a DataSet table named "tmWin", which is then read in three places: the pagecount calculation, the bounds check on number, and the DataRow fetch.

Nothing here is broken. The problem is readability. "SqlPan" does not hint that it is a WHERE fragment. "tmWin" has no clear connection to T_MoneyOutInSq. I'm renaming the string to SqlWhere, because it holds nothing but extra WHERE conditions. I'm naming the DataSet table after the source table T_MoneyOutInSq, since every row comes from there. I considered a more abstract table name, but the source table name is the most obvious choice for a future reader. An alternative would be to read ds.Tables[0] and drop the name entirely. I'd rather keep an explicit name, because the code already looks tables up by name and that matches how it is written.

Both renames have to be complete within the method, or it breaks. A missed SqlPan reference will not compile. A missed "tmWin" string will compile but then fail at runtime: DataTableCollection returns null for an unknown name, so .Rows throws. So I'm changing all four string lookups together: Fill, pagecount, the bounds check and the row fetch. The comment that lists the positional parameter order also mentions SqlPan, and I'm updating it so it doesn't point to a name that no longer exists. The date and direction comments stay as they are. The parameter order stays UserId, cono, DateStart, DateEnd, matching the ? marks, because the SQL text does not change. I should still search the rest of the page and its markup for any other use of "tmWin", in case something outside this method reads the DataSet by that name. It's probably local, but I want to confirm it.

The case "0" and case "3" branches still add no filter. The ORDER BY sysid DESC, the pagecount arithmetic and the number > -1 check keep their current logic. That's fine for a rename, even though those expressions are worth a look on their own later.

For testing, the query results should be the same for each direction value: "0", "1", "2" and "3". I'd run each over a date range where both ends are inclusive, and check that the same rows appear on the same pages. The most useful check is that pages load without a null reference, which proves every table lookup now uses the new name. A page that comes back empty or throws would point to a lookup that was missed.